The menu tests include a ten-case theory, D2_D6_Boton_AbreLaPantallaDelDispositivo, which taps each task button for a phone and a TC25 device and checks that the matching screen opens. I want it removed from this file. The rest of the menu tests, starting with D5_Observacion_ElegirProveedor, should stay as they are, so that this file only covers the menu behaviour the suite still wants to check here.

For each pair of device (CELULAR-0001 or TC25-0001) and button (btnPRelevamiento, btnListado, btnFrenteCategoria, btnObservacionGral, btnEncuesta), the theory builds a Menu driver and taps the button. If a dialog is open it answers "dialog OK". It then asserts that the output contains the screen name in parentheses and that no crashes were recorded. That makes it a routing check on activity names, with a conditional step in the middle, so it does not always test the same path. Other work in the suite reaches these screens through shared steps such as Pasos.AbrirVisita and Pasos.AbrirListado, then tests what happens on them. That probably covers most of this routing for the phone, but I still need to check which TC25 screens are reached anywhere else before relying on it.

The change is to delete only the theory and its summary comment. The neighbouring D5_Observacion_ElegirProveedor fact and the shared Menu helper stay untouched. The helper is still used, so it does not go. Nothing in the product code depends on this test. The one check afterwards is that the remaining D tests still build and run. Any device-to-screen case that nothing else covers should be noted rather than silently lost.